The Vimshottari dasha screen can't be used. The view never loads the current chart: its dasha tables, planet names, lagna rows and house significations are never filled. Several helpers the plotting code calls don't exist either. Stepping forward past the last maha dasha runs beyond the nine periods that have sub-levels. Clearing the highlight can also leave marker rectangles on the grid. The screen should build the maha, antar, pratyantar and sookshma periods for the loaded birth chart, step forward cleanly and wrap to the first period, and clear its highlights fully.

DashaView has plotting and navigation methods: PlotMahaDasha, the forward-stepping logic, the grid helpers and a box-removal routine. These all refer to state the class never declares. The class has no constructor, so InitializeComponent never runs. There are no arrays for the four dasha levels and no planet names or chart rows. The plotting code also calls reInitialzevales, getDashaPLName, setHeading and CollapsedAllCol, none of which exist. The view needs all of this before it can do anything.

The data already lives in clsAstroCalc. currentBirthdta holds the date, pp holds the longitudes with pp[3] as the Moon, and ppF2 and varga are there too, along with lagnachart and getPlanetNames. I'll build an AstroClass.Dasavimyogini from these in the constructor and call KD_Vimshottari(false, false): 365.25-day years, counted from the Moon. I'll keep its kd_Maha, kd_ANTAR, kd_Pratya and kd_Sooksh arrays. Taking a precomputed set from elsewhere is the other option, but the calculator is the single place that defines the period layout. In that layout column 0 of each row is the dasha index and column 1 the end date. getDashaPLName then just maps a dasha index to a planet number through Dasavimyogini.PlanetSeq.

For the significations I'll do what HousePositions probably does. I'll call clsSignificators.getSignificationPL for planets 0 through 12 on the getpp rows and keep the first house always, plus any later house that isn't 0. The results are stored as comma-joined strings keyed by the planet index as text. A small nested clsPlanetIndex turns a planet name shown in the table back into its number by looking it up in PlNames. reInitialzevales puts mdindex, antrindex, pantarindex and sookshmantr back to the first period and currentPlottedDasha back to -1. It also collapses the AD, PD and SD columns and their header labels, and sets the heading to maha level. setHeading builds the title from clsLanguage strings so it follows the app language.

The stepping bug is an off-by-one. kd_Maha has ten rows, with row 9 closing the 120 years, but kd_ANTAR is indexed [9,9,2], so only maha rows 0 to 8 have sub-periods. The current checks let mdindex reach 9 and then read antarDasha and the deeper arrays at maha 9, which is out of range. I'll tighten both checks, in the antar branch and the maha-only branch, to mdindex < 8 so the index wraps to 0 after the ninth period.

A few other things need to change with it. Bringing in torsaTro.AstroClasses, torsaTro.Models and torsaTro.Popups probably brings a second type named Layout into scope, so the parameter of AddChilderntoGrid has to say Xamarin.Forms.Layout. The routine that removes the boxes in lstboxview from mainGrid should also call addremoveRectangle in both of its forms, plain and with "heightlightrect1". As I read it, those two rectangles are what stay behind now, but I still need to confirm that these calls take them off rather than add them. The search popup field is declared for searchbyDate, which I'll need to check is wired up.

For tests, I'd load a known chart and check the first maha row. Its dasha index should be the Moon's nakshatra lord, and its end date should equal the birth date plus the remaining balance. Stepping forward from the ninth maha, and from its last antar, should wrap to index 0 without an exception. Planet 0 in the significations should always keep its first house and drop the zeros after it. After a reset only the MD column should be visible, and the heading should read the maha dasha title.